Several tests pin incidental details instead of the behaviour users rely on. One example is the vision cone test: it checks the exact shader name, a pipeline-specific colour property and renderer toggling, so it is brittle. Remove such checks so the suite stays focused and stable.

The vision cone test adds a `Mn_VisionCone2D` to the host and activates it. It asserts that the `MeshRenderer` uses the "Sprites/Default" shader. It then sets `ConeColor` to red and expects that colour under `_BaseColor` in the renderer's `MaterialPropertyBlock`. Last, with `AreaVisible` already set to false right after the colour, it forces the renderer on, steps `EngineLoop` and expects the renderer to be disabled again. Every one of these checks depends on rendering plumbing: a hard-coded shader name, a property ID that depends on the render pipeline, and the timing of one loop step. That plumbing can change for reasons that have nothing to do with the component's contract.

I could loosen single assertions. But the whole test exists only to watch the renderer, so I'm removing the full `[Fact]`. The neighbouring `TagFilter` test and the other tests in this file stay as they are. In the other test files I apply the same clean-up. I drop the `CurrentRow` check and the `GetVolume` check. I drop the `GetPoolableObject` identity check and the log-capture invoke. I remove the sleep-based short-link expiry check, which also makes `System.Threading` unused, and I rename that test. I also merge the two example-database tests into one. The remaining tests still need to cover each component's core behaviour.